Three bugs in the precast component rebar model give wrong results. A component with a single hanging point crashes when its top offset is smaller than its bottom offset. The 4# bar takes its diameter from the 2# bar setting. The check for a 2# bar sitting 300 mm from a midpoint never matches, because it compares internal units against a raw 300. The hanging point should fall back to the last one, 4# should use its own diameter, and the 300 mm test should work in model units.

The hanging-point selection picks DDPts[1] whenever UpOffset < DownOffset. The only guard is DDPts.Count > 0, so a single point throws an index error. The comment there already admits the branch needs at least two points. I'll add DDPts.Count > 1 to that condition so a lone point goes to the existing else path, which tags the last point. With one point, that is the only one, which is the sensible result. The 4# LineRaber is built with Dia = A2D but RebarLevel = A4Level. That is plainly a copy-paste slip, so it should be A4D.

The 2# spacing adjustment measures distance with GemotryXYAssits.ReturnDistanceToPt. That distance is in model units, which are probably feet, since A2D and the points are converted elsewhere. Comparing it against a bare 300 means the tolerance of one A2D is almost never met. I'll wrap the 300 with RoutineMathod.MMToFeet(300.0) rather than converting the measured distance, which keeps A2D and Raber2_Distance in the same units. I'll also fix the comment to say mm. Other literal millimetre constants in the file probably deserve the same look. Tests should cover: one hanging point with UpOffset < DownOffset returns that point without throwing; two points return the second; the 4# bar diameter follows A4D; and a 2# bar placed 300 mm, converted, from the midpoint adds half of Raber2_Distance exactly once.